The helper calls in this file are very hard to read. The checks that guard averaging and the darken and lighten factors, and the steps that trim a marker from text, all go through helpers whose names give no hint of what they test or return. The project is also being moved onto its own namespaces, and this file needs to build against the reworked helper classes. I want each call here to say plainly what it checks or does, with behaviour unchanged: the same fallbacks, the same trimming and the same early returns.

Right now the seeding guard in the averaging helper, the early return in the text routine, the trimming loop condition, the final text step, and the factor guards that fall back to 0.8 and 1.2 all call PlanningSerializationSupport and Spline members with unclear names. Each call passes a pair of key and salt arguments, and the helper class summary says only an exact selector runs the wrapped call. Any rename therefore has to keep those argument pairs exactly as they are. If a pair drifts, the call silently returns the fallback value instead of running the real check.

The reworked PlanningSerializationSupport is becoming a partial class, and it now imports calneVo.Controls.Control_Spline. The companion colour file already calls CombineDoubles and IsInfinity on it without the long qualified prefix. So here I switch the infinity-style guard to IsInfinity, the empty-text guard to Spline.IsEmpty, the loop condition to CompareStrings and the final text step to TextCall. I do this in place rather than wrapping the old names in local helpers, because the other files are already calling the new names directly. I also add a using for calneVo.Controls.Control_Spline. The text routine calls l.ႷႠ without qualification, and the companion file qualifies l with that namespace, so the import is probably what keeps that call resolving. I still need to check that nothing else in this file now resolves ambiguously.

The calls to LoadSave.ႠႤ, StringCipher.Ⴈ and SecureLoadSave.ႣႳ keep their current names; only the helpers listed above are renamed. The edge cases stay tied to their comments. A previous value that fails the check seeds the average with the current value. Empty text returns string.Empty before any trimming. The marker is cut from the start until none is left, then from the end, and breaks inside the text stay. A factor that fails either check or is below 4.94065645841247E-324 becomes 0.8 or 1.2. The comment says the default NaN always takes that fallback, and a channel of 250 lightened to 300 is clamped to 255.

Tests should pin down each of those paths through the new names: the averaging seed, the empty-text return, trimming of repeated markers at both ends with inner breaks kept, and the darken and lighten fallbacks for NaN, infinite and non-positive factors, including the 255 clamp. Other callers of the old names across the project still need a search so the build stays consistent.